The reminders property tab view model still imports `NORNENIA.Foundation.Service_Proxy.Contracts` and declares a `ContentDoc` alias for the Nornenia `DataAggregate` type, and it probably uses neither. This stale using-block clutter should go, so the file depends only on what it actually references.

Right now this view model in the Reminders namespace pulls in `NORNENIA.Foundation.Service_Proxy.Contracts`. It also defines `ContentDoc` as an alias for `DataAggregate<ItemURI, MetadataDictionary>`. Neither seems to be referenced in the body any more, so probably they are leftovers. They add a needless dependency on that service-proxy namespace and make the file look as if it works with content documents when it doesn't. The same cleanup is going on across many other files, removing stale Nornenia usings such as WCF, DipCore and Enums.

I'll delete just these two directives and leave the Prism, cyroRel and System imports alone. Before removing `ContentDoc`, I need to search the file for any remaining use of that alias, and for any type that only resolves through the Contracts namespace. If anything does, it should get a fully qualified name or a narrower using instead of keeping the whole namespace. Nothing changes at runtime, so the real check is that the project still compiles with no new errors and no ambiguous-type warnings. Existing reminder tests should pass unchanged.